The campaign client builds its screens with the online client's user interface factory. The campaign game keeps each screen in its own Unity scene, loaded additively, so the system UI, menus, combat, world map and paperdolls cannot come up the way the campaign expects. The campaign should use a screen builder that loads its screens this way.

Right now the launcher constructs a UserInterfaceElementFactory, which lives in RENSAREN.Client.UserInterface and serves the online client. The campaign lays out each screen as a separate scene named after its generated view: SystemUI, MainMenuUI, CombatUI, WorldMapUI and Paperdoll. I want a campaign-side factory that implements IUserInterfaceElementFactory. It loads the right scene additively and resolves the promise once the screen is built on it. Branching inside the shared factory would tangle the online path with campaign scene handling, so I am keeping it separate. The new factory takes the same constructor arguments, so this call site only changes the type it creates. Related campaign code, such as the debug level lister, also moves over to CampaignRuntimePlatform.

There is one edge case: at most two inventories show a paperdoll at once, the looter's and the looted one's, so the factory needs two paperdoll scene instances. A test should check that requesting the system UI loads the SystemUI scene and resolves only after that scene is in place. It should also check that two paperdolls can coexist.